On a preference page, ticking or unticking an item in a checked list, such as the list of users a calendar is shared with, does not mark the page as modified. So sharing a calendar, or stopping sharing it, is not picked up when the page is applied. Changing a list item's check should count as a change, just as editing any other editor on the page does.

Today BasePreference_Load fills the page with m_isLoading set. It then walks the controls through WatchEditors and hooks EditValueChanged on every editor to Control_Modified. The docs say a change to any editor, including the hidden "changed" editors that pages set, marks the page modified. A CheckedListBoxControl probably does not raise EditValueChanged when one item's check flips, so toggling a shared user leaves the page looking unmodified. The change is probably then never saved.

I will hook ItemCheck on any CheckedListBoxControl found in the same walk and send it to the same Control_Modified handler. That way the m_isLoading guard presumably still ignores checks made while the page fills. This seems better than having each page set a hidden "changed" editor by hand. I will update the summary comment too. A test should check a user in cblSharedUsers, apply the page and see the subscription saved. It should then uncheck the user on a reloaded page and see the subscription removed.